Starting the game today never fetches the saved state from the server before binding it, so a player's den may come up from stale or empty data. A brand-new den has no gem lodes. Pets are not set running on load, and the main HUD buttons show even while visiting a buddy. Startup should load the saved state first, give new dens their gem lodes, start the pets, and hide the main buttons when visiting.

InitRoutine currently calls BindLoadedState on DataStateControl straight away, with nothing loaded from the server first. I'll wait on loadStateFromServer through WaitFor with its callback before binding, so everything after it (player data, zone, furniture, bunnies) works from the fetched state. In the zone restore block I want to seed gem lodes only when the den is the player's own (UserControl.IsMyDen) and the saved zone list is empty. That is the sign that this is a fresh den. Visiting a buddy must never spawn lodes in their den. After InitGems, I'll pass each piece in the furniture group to FurnitureDataControl.autoSave so the lodes go into the save and are not rolled again on the next load. Restored furniture gets saved again too, which is probably harmless, but it is worth a check that autoSave copes with a null Furniture component.

BunnyDataControl.restore now seats pets back on their furniture, so BunnyControl.init runs after restore and RefreshPlantPatches, once the pets exist. HUDManager.SetMainButtonsVisible(!SceneControl.isVisitingBuddy) goes after UpdatePlayerUI. Tests should pin down four things. Init waits for the server load before binding. Lodes appear only for an own den with an empty zone list, and they are saved. A reload does not add more. The main buttons are hidden while visiting.